The XML keyboard control misbehaves in several related ways. When special keys (back, enter, space) sit next to each other in a layout, only some are moved to the end. Switching keyboards leaves old controls on screen or fails mid-switch. Function keys keep the size and position from the first keyboard shown rather than the current one. Once a wide layout has appeared, every later layout is treated as wide. Clicks on a button that is not at the control's top-left corner are often missed. Each layout should be arranged, sized and hit-tested correctly on its own terms.

These are five small bugs in one keyboard control. In the pass that picks out the back, enter and space buttons, each match is removed from `kbview.Buttons` and added again at the end. That shifts every later button down one index, and the loop then moves on, so the button that slides into position i is never checked. Two special keys in a row means the second is missed. The fix is to step i back after each move. The moved button will be reached again at the end of the list. I expect the `backFinded`, `enterFinded` and `spaceFinded` flags to keep it from being taken twice, but I need to confirm that the match conditions really check those flags.

In `UpdateKeyboard` the code removes items from `Controls` while a foreach walks over it. That changes the collection under the enumerator, so it either throws or skips every other control. I'll walk the indices from `Controls.Count - 1` down to 0 and remove each item. Removing from the end never shifts a control that is still to be visited. `Controls.Clear()` would also empty the list. I'm keeping the per-item `Remove` because that is what the code already calls.

The function keys are placed only when `_backs.Location.X` is 0. After the first keyboard places them, they never get resized for another `XmlKeyboardDataCollection` whose keys differ in size. I'll keep a field `_funcview` holding the collection the function keys were last placed for, and set it inside `SetFunctionButtonSize` so every call path records it. The placement check then also runs when `_funcview != _currdata`. Clearing the location when the view switches would need a hook everywhere `_currdata` changes, so this is easier. Because the field starts out null, the first view gets placed even apart from the X = 0 test.

`_vert` is only ever set to true, so one layout with `rows-1 < cols` marks every later layout as wide. It should simply be assigned from that comparison each time. In `HitTest`, `ClientRectangle` always starts at 0,0 in the control's own coordinates, but x and y come from the owner's mouse events, which use the parent's coordinates. `Bounds` uses that same coordinate space, so that is what the test should use.

Tests should cover these cases:
- A layout with back and enter next to each other ends with both at the end of `Buttons`, and neither appears twice.
- Calling `UpdateKeyboard` with several child controls leaves none of them behind and throws no exception.
- Switching between two collections with different key sizes re-sizes the function keys, including when `_backs` is already off X = 0.
- A wide layout followed by a tall one leaves `_vert` false.
- `HitTest` returns true for a point inside a control that sits away from the origin, and false for a point near 0,0 outside it.